The updater's startup routine builds every path and name it needs from literal strings scattered through the code: the service name, the two process names to kill, the Linux temp folder, the app-info file, the application folders, the temporary operations folder, and the backup and package archive names. The other applications in the suite need the same names, so any rename means hunting down copies and risking a mismatch. The updater should take these values from one shared place, with no change to the paths it resolves or the processes it stops.

Right now `Main` fills a `DirInfo` from hard-coded strings. The service name is "e-DefterUpdater". The temp directory is "/tmp" on Linux and otherwise comes from `Path.GetTempPath()`. The app-info file is "AppInfo.txt" under the root. The application folders are "EDefterUpdater" and "EDefter". The work folder is "EdefterUpdaterUpdaterOperations", and the archives are "BACKUP.rar" and "PACKAGE.rar". `ServiceHelper.KillProcess` gets "EDefterUpdater" in the update path and "Edefter" in `DeleteEdefter`. None of these strings are shared with the rest of the solution. If the updater and the service disagree on a folder or process name, the update fails in a way that is hard to trace.

My plan is to reference `EDefterUpdaterShared` directly and read each value from a shared `Constants` class. That is where the other projects can read the same names. A local static class inside this project would tidy the file, but it would not solve the cross-project drift. The shared project is already referenced for the DTOs and `FileHelper`, so no new dependency is needed. I only add `using EDefterUpdaterShared;`.

This must be a pure refactor. The values behind the constants have to match the current literals character for character. Several near-duplicates are easy to mix up. The service name "e-DefterUpdater" is not the process name "EDefterUpdater". The process "Edefter" differs in case from the folder "EDefter", and on Linux the folder lookup is case-sensitive. So I keep separate constants: `EdefterUpdaterServiceName` versus `EdefterUpdaterProcessName`, and `EdefterProcessName` versus `EdefterDirPath`. I must not collapse any of them into one value. The app-info path will read from a constant named `DatabaseName`. That name is unclear for a text file, so I need to confirm it still resolves to "AppInfo.txt". If it does not, `FileManagement.GetAppInfo` and `FileHelper.UpdateTxtFile` will look in the wrong place. The Windows temp branch still uses `Path.GetDirectoryName(Path.GetTempPath())`, and only the Linux literal moves.

While I am here, I rename `edefterUpdaterDirToBackUp` to `edefterUpdaterDir`. The variable is only ever passed to `FileHelper.ExtractPackage` as the destination, both for the new package and for restoring from `BackUpDestinationPath` in the catch block. The old name suggested it was the backup source, which is misleading when reading the rollback path. I also fix the misindented closing brace of the class. In the notification operation I drop the `pL` alias in favour of `pLogger`, and rename `URL`/`API` to `url`/`methodName`. The request still goes to the same config key "EDEFTER_API_SWTICH_URL" with the same method name, so its behaviour is unchanged.

Other things to check before finishing: the shared `Constants` class needs public members for each name I use. The service and any other consumer should ideally switch to the same members, though that is outside this file. The "IsEdefterUpdaterUpdated" key passed to `UpdateTxtFile` stays a literal for now, and so do the `StartService` timeout of 10000 and the config key string. Those can be moved separately.

A test should pin down that, given a known root, the `DirInfo` fields resolve to exactly the paths the old literals produced: root plus "AppInfo.txt", "EDefterUpdater" and "EDefter", the temp dir plus "EdefterUpdaterUpdaterOperations", and the two archive names under it. A second assertion should check that the service name and the two process names equal the old strings, including case. That is the part most likely to regress silently.